Several test comments in this suite begin with labels such as "J5:", "J6:", "J11 and J14:" and "J16:", or carry parenthetical tags like "(J8)". These codes point to some outside numbering that readers of the tests cannot look up, so they add noise and may mislead once that numbering drifts. The comments should stand on their own: each should describe what its test checks in plain words, with no opaque reference codes. The wording of the descriptions should stay as it is, apart from the first letter now being capitalised. The same cleanup applies to the other test files that use these labels.

In this rewards test class, the comments above ChallengeIsMetPaidAndReplacedAndSkipRaisesItsLevel, AchievementTierUnlocksAndQuestIsClaimed, FreeGiftTutorialAndGiftWaitsGrow and the effects-and-music test each start with a J-number label. Inside the free gift test, the comment about the unlock ribbon contains "(J8)". The labels index some list that lives outside the code. Nothing in the tests resolves them, so a reader learns nothing from them and has to wonder what they mean. The sentences that follow already say what each test covers, so the labels add nothing.

I'll strip the labels and keep every sentence as it is. Where a label opened a comment, I'll capitalise the next word: "A location's", "A run's", "The free gift", "Effects". Where the tag sat mid-sentence, I'll remove it together with its space so the punctuation still reads well: "choice; the gear chosen". I won't try to fold the label's meaning into the prose. The description is already complete, and keeping the reference in another form would defeat the point. The cases to watch are the combined "J11 and J14:" prefix, which has to go as a whole, and multi-line comments, where the label may sit on the first line or on a later one. Test names and assertions stay untouched.

The same labels appear in the run tests (J3, J4, J22) and the services tests (J17 to J20 and J22), so I'll clean those in the same pass to keep the convention consistent. Other files probably carry them too, and a search for the "J" pattern in comments still needs to be done. Only comments change, so no new test is needed. The suites should build and pass exactly as before, which confirms that no code was touched by accident.